When a dealer is opened from the dealer search results, the dealer screen's Previous and Next buttons cannot step through the other results. Users want to page through the search hits in the grid's current order, starting at the dealer they opened, without going back to the search.

Today the search handler opens the dealer form with only DealerID set from the selected row's CustomerID. The form already has a dealer list and index for navigation. Its constructor that takes a list starts at index zero, so it can't open on the row the user picked. I'll have the form expose a way to set the list and a starting index, and have the constructor go through it with zero. From the search, I'll walk the grid's DataView in its current sort and filter order to collect the CustomerIDs. Then I'll pass that list along with cmCurrent.Position, which is probably the selected row's position in the same view, so the index should match the clicked dealer.

There are edge cases. The form only sets miDealerID when the index falls inside the list, so an index that is too large leaves the ID unchanged. With a single result, the navigation buttons should be hidden rather than shown disabled. A test should open a middle result from a sorted grid and check three things: the right dealer shows first, Previous and Next follow the grid's order, and the buttons are enabled or disabled correctly at each end.